In the interceptor that fills the audit field of outgoing CCS headers, the local copy of `this.Settings` is named `subjectSettings`. It is used to build the audit record, not anything about a subject, so the name misleads readers. Rename it so it reflects its audit role, with no change in behaviour.

The method returns early when the header has no audit field. Otherwise it copies `this.Settings` into a local named `subjectSettings` and throws `InvalidOperationException` when `PersonnelId` is null or empty. It then builds the audit payload from the same settings: an APPU-typed `Id` whose value is `ServiceId` or "0", a fresh GUID as `TransactionId`, and a tracing header entry with key `authPersonId` carrying `PersonnelId`. Nothing in this method concerns a "subject". The local only ever feeds the audit record, so the name suggests a meaning the code doesn't have.

I'm renaming the local to `auditSettings` and updating its three uses: the `PersonnelId` check, `ServiceId`, and `PersonnelId` in the tracing header. The name is scoped to this method, so no other code needs to change. Behaviour stays identical, including the exception message, the "0" fallback and the per-call GUID. Any existing tests should pass unchanged. A useful test would confirm that an audit field still gets `authPersonId` and the ServiceId fallback, and that an empty `PersonnelId` still throws only when an audit field is present.